The app needs to build against iTextSharp.LGPLv2.Core instead of the old iTextSharp package. Right now the signature-field check for "require all signature fields" does not compile there, because that library's AcroFields API returns different types. It should still count the blank signature fields that are not read-only, exactly as before.

Today this code assigns GetBlankSignatureNames() to a List<string> and reads GetFieldPositions as IList<AcroFields.FieldPosition>. With iTextSharp.LGPLv2.Core, GetFieldPositions returns a flat float array of five numbers per widget, and the blank-names call no longer fits a List<string>. So I widen fields to IList<string>. I read the positions through the small FieldPosition type that the other call sites use, whose Of method slices the array into page-plus-rectangle entries. Reshaping the array inline at each site would repeat index arithmetic, so sharing one helper keeps every caller the same. The pDocDuoCD using also goes away.

For edge cases, Of returns null for a null array, and fieldpos.Count would then throw. I should check whether GetFieldPositions can return null for a name that GetBlankSignatureNames has just listed. Of also ignores trailing entries that do not make a full group of five. A test should pin down that a PDF with one unsigned, editable signature field gives a count of one, and that a read-only one gives zero.